Several identifiers across the project are misspelled: the error-message local in the dead-end ad handler, the dialog prefab cache, an input-field handler, a scenario coroutine, an ad-started handler and a scenario-start check. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In EventDeadEnd, the reward-video error handler builds a message in a local named errorStrig. It sets the message for the cases "FailedToReceiveAd", "IsNotLoadedRewardMovie" and "NetworkNotReachable", leaves it empty for any other error, and passes it to Dialog.ShowAsObservable. The only problem is the misspelling. Renaming it to errorString is a purely local edit, so the switch, the messages and the dialog call stay exactly as they are. Nothing outside this method refers to the local, so there are no callers to update here.

The same cleanup goes through the other files: DialogPrefabChache, OnEndEditInputFiled, CallScenarioCorotine, HandleOnAdStared and CheckNewScinarioStart all get corrected. Each of those renames has to reach every use, including event subscriptions, the StartCoroutine call and the comment that names the coroutine. Otherwise the build breaks or a comment goes stale. A compile, plus a quick check that an ad error still shows the same dialog text, is enough to confirm nothing changed in behaviour.